The custom progress bar's thumb only shows the current value: pressing and dragging it does nothing, so players can't set a value by sliding the thumb the way they would expect. Dragging should move the value in step with the pointer, in either horizontal or vertical bars, stop cleanly at both ends, and ignore input while the thumb button is disabled or not clickable. The filled part of the bar should also end on a whole pixel, so it doesn't look blurred or jump by a fraction of a pixel.

Today the bar works out where the thumb goes and moves progressThumb, but nothing turns input on the thumb button back into a value. The setThumbFillAmount path already measures things against the foreground's length along the bar's direction. I want that length, and the share of it a thumb drawn inside the foreground takes up (only when filledThumb exists and we are not in SliderMode), as small shared properties. Then the fill, the thumb and the drag all use the same measure.

On press I record a normalized input from Value, MinValue and MaxValue. I guard a zero range so it doesn't divide by zero. The press only counts when buttonThumb is neither Disabled nor un-Clickable. On drag I add to that stored input rather than rebuilding it from Value each time. updateSlider probably snaps or rounds the value, so small drags would otherwise be lost. The screen delta goes through UITools.ScreenToUIMultiplier and is divided by the usable length: the foreground size less the InitialThumbFillAmount share, scaled by Width/MaxWidth when Width is set. If that length is not positive I skip the drag. I clamp the result to 0..1. The fill amount is rounded to whole foreground pixels and clamped. I still need to check the zero-length foreground case there, since it divides by the size.

The press and drag handlers still have to be hooked to the thumb button's events. I need to check where that is done. Tests should cover these cases: dragging half the usable length moves the value by half the range, a vertical bar reads delta.y, the value clamps at both ends, and a disabled thumb ignores drags.